Several style and colour bugs need fixing. Darkening a colour with a negative tint also makes it more transparent. Recomputing the date flag when a style's format is assigned can reach a different answer than the format the style actually reports. Number formats built with zero decimal places end in a stray decimal point. Merging one style into another can switch on shrink-to-fit because of a reading-direction difference, and never carries the direction over. Colours, formats and merged styles should come out as users expect.

In the negative-tint branch, `rel` is `1 + tint` rounded to two places, and it multiplies alpha along with red, green and blue. The comment even shows alpha 255 becoming 191 at tint −0.25. A tint is meant to shade the colour, not its opacity, so I will set alpha from `baseColor.A` and leave the colour channels as they are. I need to confirm that `baseColor.A` is the same source alpha the positive branch works from. A test should darken a colour at tint −0.25 and check that 200 becomes 150 while alpha stays unchanged.

The `Format` setter stores `_format` and then computes `IsDateFormat` by scanning that raw field for number and date/time characters. The getter probably normalises the value, for example by supplying a default when the field is empty. If so, the flag can disagree with what callers read back, so I will scan `this.Format` instead. I should check what the getter returns for null or empty input. In the number-format builder, `strDigits` is always "." followed by `decimalDigits` zeros. A zero count therefore yields a bare dot, so I will leave it empty when the count is not positive. A test with zero decimals should produce no trailing point.

In the merge method, the Direction clause looks copied from the shrink-to-fit clause. When the old direction is not Context and differs from the new one, it sets ShrinkToFit, and it never assigns Direction. I will follow the pattern of the neighbouring properties: when the old style still has the default, Context, and the new style differs, copy the new Direction. A merge test should confirm that the direction is carried over and that ShrinkToFit is not touched.